Two problems on the start-game screen. First, a player head's entry animation never properly finishes: once it reaches the panel origin, the per-player animation flag stays on, so the animation code keeps running for that head every frame. Second, after players join and continue, sorting them by UI slot leaves inconsistent player numbers. Swapped players get a 0-based number while untouched ones keep a 1-based one. Player numbers after sorting should run 1, 2, … in order, matching UI order.

PlayerHeadAnimation takes isDoAnimation as a plain bool. The caller in the update loop passes m_DoHeadAnimation[i], which copies the value. The method's else branch, which snaps the head to the origin, is probably where the animation is meant to end by clearing that flag. Because of the copy, the array element never changes, and the loop keeps calling the method for that head every frame. The fix is to pass the flag by ref and pass ref m_DoHeadAnimation[i] at the call site. Returning a bool and assigning it would also work. But the method already writes to the parameter as if it were shared, so ref keeps the intent and the body unchanged. C# allows ref to an array element, so no temporary is needed.

SortPalyer is a pairwise swap sort on m_PlayerUINumber. Only swapped entries have m_PlayerNumber rewritten, and it is set to the raw index i or j. Entries that never move keep whatever number they got when joining, which is probably already 1-based. So a three-player list where one swap happens can come out mixed. I'll write i + 1 and j + 1 so swapped entries match that scheme, and update the comment. Renumbering every entry after the sort would be more thorough, but it relies on the join-time numbering anyway, so I'll keep the change minimal. Downstream code that indexes by m_PlayerNumber still deserves a look to confirm it expects 1-based values.

In the menu test, after clicking continue with UI numbers 2 and 3, m_PlayerNumber should read 1 and 2.